When a log viewer goes away without disposing its server object, the per-viewer server stays alive forever. It keeps receiving and forwarding events to a client that no longer exists. Meanwhile, the event-forwarding code in the server program can crash if a client drops its last handler at the wrong moment. Viewers that vanish should eventually be released, and forwarding events should not fail when subscribers come and go concurrently.

The three forwarding handlers here are ServerApplication_StatusChanged, ServerApplication_DatabaseContentChanged and OpenInterfaceClientArray_EventChanged. Each one reads its event field several times: once for the null check, once as the lock target and once for GetInvocationList. A remote client can unsubscribe its last handler between any two of those reads, and then the field becomes null. Locking on null, or calling GetInvocationList on it, throws. That risk goes up once idle viewer servers are let go through leases, because their teardown probably removes subscriptions while events are still in flight.

The fix is to copy the field into a local once and use only that local afterwards. I keep the lock, but I take it on the captured delegate. Delegates are immutable, so a later subscribe or unsubscribe swaps in a new instance. The lock therefore only serializes callers that saw the same snapshot. That matches how the code behaves today, and I'm not trying to change the locking design here. I apply the same pattern to the StatusChanged, DatabaseContentChanged and EventChanged forwarding in the per-viewer server class, including the polling loop that drains eventChanges. I'm not touching the loop over the invocation list, including how it handles a handler that fails.

The lifetime change belongs in the per-viewer server. Its InitializeLifetimeService returns a real lease instead of null, and the object registers itself as sponsor. When the lease expires, Renewal disposes the server and returns zero. A test should set short lease times, make one KeepAlive call from a client that never disposes, and then wait until LoggingApplicationServerArray's slot becomes null.